When I delete positions from an invoice (Rechnung), they are removed from the database but stay in the in-memory list of invoice positions, and a deleted position can even be added to that list. The UI then keeps showing deleted positions. Deleted positions should disappear from the cached list.

When a position is marked for deletion, the code sets _DELETE, calls DokumentRechnungPosition.UpdateInsertDelete, and then syncs StaticTables.RechnungenPositionen.Collection. Today that sync step checks that the collection does not contain the position and then adds it. That is the logic for inserting a position, not deleting one. So a deleted row is either left in the collection or put into it, and the cache drifts away from the database. The same mistake is in the Bestellung, Auftrag and Angebot deletion paths, so I am fixing all four together.

The fix is to flip the check: if the collection contains the position, remove it. I keep the rest as it is. The update still runs through worker.ReportProgress with an Action, probably so it runs on the UI thread, and I keep the local copy captured by the closure. If the position is not in the list, nothing happens.

A test should delete a cached position and assert it is gone from the collection. A second test should delete an uncached position and assert it is not added.